Exporting the report to Excel has problems. The file downloads as Report.xls, but the response declares the newer xlsx content type, so Excel complains or refuses to open it. The export can also leave rows out because of paging. If the session has expired, clicking the export button fails instead of warning the user. Exports should open cleanly and contain every row, and an expired session should just show the usual warning.

The export method writes the GridView as HTML into a response named Report.xls, but it sets ContentType to the openxml spreadsheet type. That type promises a zipped xlsx package, not HTML, so I will switch it to application/vnd.ms-excel, which fits the .xls name and the HTML content. The method also binds GridView2 before it sets AllowPaging to false. The binding is therefore still paged, and the rendered table probably holds only the current page. Moving DataBind after the paging change fixes that. The other export method has the same two problems, so it gets the same fix.

Button1_Click checks only GridView2.Visible and then casts Session["GridViewDataSource"]. After the session ends that value is null, and the export fails. I will add a null check to the condition so the existing else path runs. That path probably shows lb_warn with "ไม่พบข้อมูล". A test should end the session, post Button1, and expect a 200 response with that warning.